The first-row header handling builds column names with a local list called `names` that shadows the class's static `names` field. It also fills an unused `data` list. That makes the duplicate-header logic confusing to read and easy to break. The cleanup should keep the column naming behaviour exactly as it is.

When `first` is true, the header branch declares a local `ArrayList names` that hides the static `names` field. The comment above it has to explain that. It also builds `data` with `AddRange(nameColumn)` and never reads it again. The real logic is small. For each header, if its text was already seen, the column name gets the index appended. The raw text is always recorded, so a third "Name" at index 5 becomes Name5. I'll rename the local to `seen` so nothing is shadowed, and drop `data`.

I'm only renaming, not redesigning. Checking the `ColumnName` already assigned would change which suffixes come out, and that could alter names other code depends on. Any code that meant to use the static `names` field here probably still needs a look. A test should pin the duplicate naming: distinct headers keep their text, and repeated ones get their index appended.